The admin client tests leave two user-visible behaviours unchecked. The first is copying tasks from one folder to another. Nothing shows that each copy keeps its decision steps, or that the copies are still there after a fresh login. The second is the event log. Nothing shows that opening it for a single task lists only that task's entries, or that clearing the task selection lists entries from every task again. Both are easy to break without anyone noticing, so tests for both are needed. They should run against the local server, as the existing tests do.

The test class already logs in against "localhost" through `NewLoginService` and `LoginUser`. It creates folders and tasks through the session and checks the event log model through `IncrementalItemsSource`. The existing event log test checks that a single "Orders" entry with "completed" in its description shows up. It does not cover filtering by task, and nothing covers `FolderApiModel.CopyTasks`.

The copy test is the harder one. A task's steps are where a bad copy would show up: an empty shell with the right name would look fine until someone opened it. So each source task needs at least one step before it is copied. The normal way to add a step is through the step editors, but those need tool connection registrations that the test project does not build. Instead I'll write a condition entry straight into the server's config store. I'll do that in a small helper, `AddStep`. It builds a `ChunkData` with a "NAME" chunk holding the null-terminated step name, encoded with `Encoding.Default`, plus any extra chunks passed in. It creates an `ET_CONDITION` entry under a new guid and saves it with the task's entry id as the parent. That brings in `IWCLTCPLib` and aliases for `IWTYPESLib.ENTRYTYPE` and `IWENTRYID`, and I alias only those two to avoid name clashes with the client services model. The task's `EntryId.Scope`, `Type` and `Id` map onto `etEntryType`, `guidEntryType` and `dwSeqID`. I should check that cast against how the store actually keys its children. The null terminator and the encoding probably matter, because the loader most likely reads a C string.

For the copy itself I'll wrap both folders in `FolderApiModel` with no-op callbacks and pass the source model's `Tasks` to `CopyTasks`. The checks then run in a second login session, so the test reads from the server and not from cached objects. I'll sort the copies by name, expect exactly "Ledger" and "Payroll", and load each design from the store with `LoadTaskDesignFromStore`. Each design should have a single step named "Check <task name>". Using `Single()` also catches a copy that duplicates its steps.

For the event log I'll create two tasks, "Invoices" and "Receipts", save both, and run each once with `RunSync` so the log has entries from both. The model picks its task through `TaskLoggingGuid`, which is produced from the task's sequence id by `GuidConverter`. I'll use that converter and not build the guid myself, so the test follows whatever mapping the model uses. After `Init` and `LoadMoreItems(10)`, the distinct sources should be exactly "Invoices".

Then I'll set the guid to null and initialise again. I'll assert that the sources form a superset of both task names, not that they are equal. The server log may hold entries from other sources, and I don't want the test to depend on that. Calling `Init` a second time does not check that the model resets cleanly between filters, because items kept from the first load would still pass the superset check. The page size of 10 is enough for two runs, unless each run writes many entries, which I should check.

No production code changes. The only other edit is adding `System.Text` for the encoding.